The reward helper code is hard to read because its local variables have generic names such as obj, text, list, dictionary and bigInteger. To understand what any of them holds, you have to trace back to where it is assigned. This matters most in the parameter lookups, the per-reward summary strings and the resource-amount map. I want every local to say what it holds. Reward names, resource amounts, dialog alerts and the summary text (including "TimeWarp" summaries) must behave exactly as they do now. This is part of a wider readability pass over the helper code in this namespace.

Right now several methods in this helper read values out of reward.parameters through TryGetValue into a local called obj and then cast it with "as string". This happens for the "name" key, the "resourceType" key and the "rewardTextKey" key. GetAllResourceRewardAmounts fills a map called dictionary, adding an entry only when the amount from GetResourceRewardAmount is non-null and greater than zero. The dialog path fetches localized text into text and passes it to DialogHelper.DisplayFancyAlert. SummarizeReward builds item summaries from a string called text and TimeWarp summaries from a local called bigInteger. The method that joins all summaries collects them in list, with each entry held in value, and joins them with ", ".

Nothing here is broken in behaviour. The cost is that a reader has to scroll to each assignment to learn what these names hold. The same pass is going over the prerequisite checks, the number abbreviation code and the dictionary parser, so this file should follow the same convention. In the lookups I'll use value for the out parameter. I'll use amounts for the map, message for the localized alert text and countText for the optional item count. The TimeWarp local becomes period, and the join uses summaries and summary.

The three near-identical TryGetValue lookups invite pulling out a shared "get string parameter" helper. I'm choosing not to do that here. A pure rename keeps the review mechanical, because each method still reads the same key and still returns null or leaves result unset exactly as before. Restructuring the lookups can be a separate change where its behaviour can be reviewed on its own.

The one spot that isn't purely a rename is the TimeWarp case. It currently casts the int from GetTimeWarpRewardPeriod to BigInteger explicitly. I'd like to drop the cast and let the declared type of period do the conversion. That only compiles if this BigInteger type has an implicit conversion from int, and that conversion must produce the same value and the same ToString output as the explicit cast. I still need to confirm both in the BigInteger definition before relying on it. Other renames are scoped: value reappears in different methods, but each is a separate local in its own method, so nothing shadows or collides. The out variable has to be renamed in the declaration, the TryGetValue call and the cast together, or the method no longer compiles.

Because these are method-local names, no caller or signature changes. The same convention is being applied to the other helpers (matches and allPassed in the prerequisite code, formatted and digits in the formatter, rawList in the parser). Those edits are independent of this file, but they are worth reading side by side for consistent naming.

Tests should pin the observable output rather than the names. An item reward with a positive count should summarize as "+" followed by the count, a space and the name. A count of zero or less should give "+ " followed by the name. A TimeWarp reward should summarize as "TimeWarp " followed by its period. The joined summary should skip empty entries and separate the rest with ", ". GetAllResourceRewardAmounts should include only positive amounts keyed by resource type. Each parameter lookup should return null, or leave the default, when the key is absent or not a string.